The friends and chat screens do not agree on what the friendship states are called. One screen talks about received and sent friend requests and "Both", another about accepted and approval states, another about admin and pending-request states. So these screens do not match one shared set of states and the project probably does not build cleanly. I want every screen that shows friends to use one consistent set of state names. Each state should keep its current status text and context-menu actions, so friends, shared-inbox friends, sent and received requests, and ignored players behave exactly as they do now.

In ChatMenu_Friend the setup switch picks the info line from the friend's FriendshipType. A received request shows text 1004, a sent request shows 1005, and ignored shows 1008. Friend and Both share one branch that shows online or offline text, with mods and admins getting a days-away variant, and that branch also sets Status.enabled from IsOnline. The context-menu builder is separate. It compares a friendType string against each enum value's ToString() and builds the entries: admin chest, duel and the rest for Friend, with Remove only for Friend and not for Both, Stop Ignoring for ignored, Accept/Reject for a received request, and Cancel for a sent one.

The trouble is that the enum names this file uses (FriendRequestReceived, FriendRequestSent, Both, Ignored) are not the names the other social screens use. SocialMenu uses Accepted, SentApproval, ReceivedApproval and AcceptedAndShareInbox. SocialMenu_FriendNode uses Admin and PendingRequest. ChatMenu mixes Ignored, Pending and PendingInbound. I am settling everything on one vocabulary: Friend, SocialFriend, Pending for a request I sent, Requested for a request I received, and Ignoring. In this file that means mapping FriendRequestReceived to Requested, FriendRequestSent to Pending, Both to SocialFriend and Ignored to Ignoring, in both the switch and the menu chain. I also need to update the comments that mention Both, so they don't describe a state name that no longer exists.

I am choosing a plain rename over adding aliases or translation helpers between the old and new names. Aliases would keep the drift alive, and every screen already branches on the same states. The direction of a request matters more than anything else here. Requested must keep Accept and Reject, and Pending must keep Cancel, because a mix-up would let someone "accept" their own outgoing request. I am keeping the status text IDs and menu entries exactly as they are.

The menu matching is by string, so whatever supplies friendType has to produce the new names, or every branch silently falls through and leaves an empty menu. That caller still needs a look. The same goes for any place that parses the state by name from stored or server data. The other screens change in the same pass: SocialMenu's default SelectedType becomes Friend, its pending filter becomes Pending plus Requested, and ChatMenu's ignore filters and its pending-template choice change to match. ChatMenu also has a call to ModalRegisterAccount.Show that now passes a second null argument. That probably follows a signature change elsewhere, and it has to compile too.

A test should build a row for each of the five states and check the info text ID and the exact menu entries. Friend should get Remove while SocialFriend should not. Requested should get Accept and Reject, Pending should get only Cancel, and Ignoring should get Stop Ignoring. It should also check that the mod/admin chest entry appears for both Friend and SocialFriend when the viewer is a mod or admin.